IndicatorAttribute carries a flag saying whether an indicator is also offered for process data out values with substitute values. The flag no longer serves a purpose and just clutters the attribute. It should go, so the attribute only describes the indicator type and whether it is the default for its value type.

Right now IndicatorAttribute has three pieces of data: Type, IsDefaultForValueType, and UseBySubstituteValuePdo. The last one is documented as marking whether the indicator is also offered for a process data out value with substitute values. Its constructor takes an optional useBySubstituteValuePdo argument that defaults to false. I want to drop the property, its constructor parameter and the assignment. That leaves the constructor as (Type type, bool isDefaultForValueType = false), with Type and IsDefaultForValueType set just as they are now.

I'm removing it outright rather than keeping it with an Obsolete marker. A leftover property would suggest that substitute-value PDO filtering still depends on it. Before doing this I need to search the project for two things: any attribute usage that passes the third argument, and any reader of UseBySubstituteValuePdo, for example in IndicatorManager. Either would stop compiling. Usages that pass only the type, or the type plus isDefaultForValueType, stay source-compatible. A test could check that indicator lookup by value type and default selection still behave the same.